Today the Excel exporter in the Excel namespace only round-trips the common-sketch library. It writes the library to an .xls file whose first row holds the column names, and it reads that file back. Users also need to export the statistics table, with per-specification totals noted at the end. They also need to export what they pick up in CAD, meaning either a picked table cell by cell or a list of picked texts and measured lengths. Each export should go to a timestamped .xls file under a folder beside the program. Numbers should land in Excel as real numbers.

Right now the `Export` class only moves the sketch library between a DataGridView/DataTable and StartupPath\整体简图库\整体简图库.xls. That file has a header row followed by one sketch per row. There is nowhere to send the statistics table or data picked up in CAD. The main window probably has these grids and lists and no way to put them in Excel.

For the statistics table I don't want to build the workbook by hand. `ExcelHelp.DataGridViewToExcel` already takes a file, a grid, a title, a subtitle line, a remark and a sheet name. The new detail-list exporter calls it the same way. So `ToExcel(dgv, mc, heji)` only builds StartupPath\统计表\名称-yyyyMMddHHmmss.xls, makes sure the folder exists, and passes the name followed by " 统计表" as title, today's date as subtitle and `heji` as the closing remark. The timestamp in the name keeps repeated exports from overwriting each other.

CAD data is plain text with no grid formatting, so one small private writer is enough. It takes a sheet name and a sequence of string arrays, one array per row. The picked table sends each row's ItemArray turned into strings. The picked list sends each string as a one-cell row. Every cell that `double.TryParse` accepts is written as a number, otherwise as text, so measured lengths can be summed in Excel. There are some edge cases. Null items become empty strings through the `"" + o` concatenation. An empty list still produces a valid workbook with an empty sheet. TryParse uses the current culture, so a value like "1,000" may parse differently from one machine to another. The file goes to StartupPath\CAD数据\ with the same timestamp scheme. Then `ExcelHelp.OpenFolder` opens the folder, the same way the PDF exporter does.

The class now needs System, the collections and LINQ namespaces, and DataTables for `ExcelHelp`. I'm assuming `OpenFolder` is static and the `DataGridViewToExcel` overload is public; both still need a look. A test should export a small picked table and a list, including a numeric string. It should then reopen the newest file in the matching folder and check the cell values and that numeric cells are typed as numeric. For the statistics export it should check that the title, the date line and the totals remark all appear.